Entity categories are compared against bare integers across the detail and alert code: 1 for movie, 4 for TV, and 6 for participant. Readers cannot tell what these numbers mean, and the comments only repeat them. The behaviour should stay the same, but the checks should name the entity kind. A few cryptic local names should also get descriptive ones, so the code is easier to maintain.

In the alert handler, the value parsed from alertData[3] is stored in a local named alertType. That name is misleading. The value is compared with 2 to decide whether to acknowledge the alert, and the comment treats it as the alert's seen state. The real alert type comes from alertData[0]. I'll rename the local to published and keep the same `< 2` test. For WishlistAvailable, alertData[2] is compared with 1 to choose between the movie and TV details screens. I'll compare it against the Movie member of HardCodedEvleniaData.EntityType instead. The enum's values probably need a check to confirm Movie is 1, TV is 4 and Participant is 6, so behaviour is unchanged. The comment should say "a movie" rather than "category 1".

The same literal checks appear in MovieDetailController and ParticipantDetailController. The season fetch uses 4, the similar-title and service-click branches use 1, and the channel notifications use 6. They should all use the enum so the meaning is consistent. While I'm there, I'll rename the locals ass, genie, cv and indexCline. I'll also drop a redundant `as` cast and the float casts. The float casts only matter if the operands are not already float, which I still need to verify. A test should pin the mapping: with category 1 the wishlist alert opens movie details, and with any other value it opens TV details. Alerts with a seen value below 2 should still be acknowledged.